The main form's code carries several awkward constructs that make it harder to read and produce compiler warnings. The column-type array is sized with a roundabout expression. The loops use an odd inclusive-bound style. String comparisons go through a verbose ordinal call. A Microsoft.VisualBasic import is probably unused. The Readme-opening handler declares an exception variable it never reads. The AppEdition struct has a private placeholder field that is never used. I want this cleaned into idiomatic C#, with the warnings gone and the behaviour of loading, sorting and sizing columns left exactly as it is now.

The column-loading routine in FormMain reads the first line of the text reader and splits it on commas. It sizes _listViewColumnType as columns.Length - 1 + 1, which the existing comment itself admits is just columns.Length. It then walks the fields with a loop that caches last = columns.Length - 1 and tests idx <= last. Each field is matched against "String", "Numeric" and "DateTime" with string.CompareOrdinal(...) == 0, and anything else falls back to Object. The header loop over the second line has the same inclusive-bound shape. None of this is wrong. It reads like mechanically translated code, and the comment exists only to explain the arithmetic.

I plan to size the array as columns.Length and write both loops as idx < columns.Length. Once the expression is plain, that explanatory comment can go. For the comparisons I'll use ==. On strings in C#, == is an ordinal, case-sensitive comparison, which matches CompareOrdinal returning zero, so no type name is treated differently. I'm deliberately not switching to a switch statement or a case-insensitive match. Either would be a behaviour change dressed up as cleanup. The existing comment about a header line having more fields than the type line indexing past _listViewColumnType describes current behaviour, and this pass leaves it alone.

Several smaller items fit the same pass. The column-width code declares a SizeF and assigns it on the next line, so I'll merge those into one initialised declaration. The Readme handler catches Exception ex and never uses ex, which warns. A bare catch keeps it catching everything and still shows the "Readme file is not found." message. The AppEdition struct has a private string dummy whose doc comment says it holds no data. The struct can exist without any instance field, and its public const edition names stay as they are. Finally, I'll drop the Microsoft.VisualBasic using directive. I still need to confirm nothing else in the file relies on it, such as Interaction or Strings helpers. The compiler will flag it if something does.

Edge cases are limited. An empty first line gives a single-element array, the same as before. A null from ReadLine would throw at Split both before and after, inside the same try. Struct layout changes from dropping the field don't matter, because the type is only used for its constants.

A test should load a file whose type line mixes String, Numeric, DateTime and an unknown token plus a header line. It should check that the array length and each mapped type match the current results, that exact-case matching still holds (for example "string" still maps to Object), and that the header count equals the second line's field count.